A struct field in the message transport layer gets out of step after it is changed. Cloning a struct leaves the copy sharing its child fields with the original. Changing a field's type leaves the field list and name index pointing at the wrong entries. Removing a field leaves stale indexes and stale lengths. A struct that is cloned or edited should stay correct and fully independent of the original.

Right now Clone copies _fields with ArrayList.Clone, which is a shallow copy. The cloned struct holds the same TransportField objects as the original, so editing a child through one struct changes the other. I copy element by element instead, calling Clone on each non-null field. _fieldNames only maps names to ints, so its shallow clone is fine. In the type-change path, the code drops _nFields and calls addField, and that appends a new field at the end. That leaves the old entry at index and a duplicate at the tail, and the name map may point at the tail. I pull the tail entry off, put the new field at index, and set _fieldNames[name] back to index. I'd still like to confirm that addField actually writes both _fields and _fieldNames the way I expect.

On removal, every field after the removed one moves down by one, but _fieldNames still holds the old positions. I walk over a copy of the key list, since I can't change the Hashtable while I enumerate it, and decrement each index greater than the removed one. After that I recompute _valueLength and _fieldLength. In the null-value setter the order matters, because calcLength probably depends on _valueLength, so value length has to be computed before field length. Tests should cover three things. A clone should be unaffected when the original's child is modified. After a type change, the field should be found by name at the same position and the count should not change. Removing a middle field should leave the later fields reachable by name and the lengths correct.